Several methods in GameInfoPanel use generic local names such as transform, transform2, component3, num and flag. In SetAsset, SetTitle, IsAbleScrollView, the weapon branch that checks for a helper unit, the listener setup and the four tab-opening handlers, you cannot tell which UI node or value each variable holds without tracing every Find call. Some of these names also shadow the MonoBehaviour members transform and gameObject. Please give these locals names that describe what they hold, so the panel code is easier to read and maintain. Runtime behaviour must not change.

In SetAsset, the method looks up "AssetGrp" under panelSeleterGrp and then its four cost groups: karma, stone, diamond and pet food. It hides all four, writes the user's asset values into each group's label, and shows only the group that matches curPanelType. Diamonds are formatted with "n0" and the other assets with ToDisplay(false). SetTitle works the same way. It finds "InfoGrp", its "Icon" child, the title label and the icon and background sprites. It sets default sizes and a default position, then changes the text, the sprite name and, for SHOP, the sizes and offset. Every one of these handles is called transform, component or a numbered variant such as transform2 or component2, so reading any branch means mapping numbers back to Find paths.

The cause is only the naming. The logic is fine, so this is a rename-only job: each local gets a name that matches the node or value it holds. Examples are assetGrp, karmaCostGrp, diaLabel, infoGrp, iconGrp, titleLabel, iconSprite and iconBgSprite. In IsAbleScrollView, num becomes contentHeight because it is the cell height times the child count. flag becomes isHelper because it mirrors Unit[idx].isHelper. The four tab handlers share the same EFUISoundPlay lookup, and there component becomes soundPlay. I considered pulling the repeated sound-play block into a helper, and tidying details such as the extra GetComponent<UILabel>() on the stone and diamond labels. I am not doing either here. A pure rename is easy to review line by line for equivalence, and mixing in structural edits would make that harder.

The names need care. A local called transform hides Component.transform, and one called gameObject hides the inherited gameObject. The rename removes that shadowing, which is good. However, I need to check that the new names such as assetGrp, grid, isHelper and soundPlay do not match existing fields in the class. If they do, the code would still compile but would hide a member in the same confusing way. I also leave both panelSeleterGrp and panelSelecterGrp exactly as written. They appear to be separate members. Any change to them belongs in its own change after checking where else they are used, not in a local rename.

I also need to keep every expression exactly as it is. IsAbleScrollView still enables the scroll view only when !(y > contentHeight), and it still returns early when the UIGrid is missing. The SHOP branch still overrides the sprite sizes to 88 by 64 and 93 by 66 and moves the icon group to -210. The default sizes stay 52 by 58 and 66 by 66, with the position at -200. The listener setup still wires "DiaCostGrp/PlusBtnGrp" to onClickDiaPlusBtn.

Nothing outside these methods refers to their locals, so no other files need to change. The comment about diamonds using "n0" still reads correctly with the new names.

Because behaviour should be identical, a test should pin down the visible results for each panel type. It should check which cost group is active and which label text and number format each group shows. It should check the title text, sprite name, sprite sizes and icon position, including the SHOP override. It should check that the scroll view is enabled when the content is at least as tall as the window and disabled otherwise. Finally, it should check that the weapon info and list receive the helper flag and that SetHolyItem runs only for helper units.